The shared timer and task-queue types are being renamed from the Crs prefix to a Qualara prefix across the codebase. The connector ribbon element still refers to the old timer type. It has to use the renamed type so it keeps compiling and keeps its current clustering behaviour.

Right now the connector element declares clusterTimer as a readonly CrsTimer. It creates that timer only when ribbons.Count is at least MAX_RAW_RIBBONS, with CLUSTER_INTERVAL_MILLIS and AutoReset = false, and hooks clusterTimer_Elapsed to it. Once the timer type carries the Qualara name, this file no longer builds. The batched tile provider needs the same edit for its timer and for its task queue parameter.

This is a pure rename, so I only change the type name in the field declaration and in the constructor call. The constructor argument, the one-shot setting, the event wiring and the else branch where clusteredRibbons stays null all stay the same. I am assuming QualaraTimer keeps the constructor overloads, the AutoReset property and the Elapsed event; that still needs a check. I also still need to search for any other Crs references in this file and elsewhere. The test should pin down that clustering still fires once after the interval when there are many ribbons and never runs when there are few.